A host that sets AlmeNix up through static calls before Init can't reach several clan settings that are only available elsewhere today. It can't choose how often the clan's online members are requested, and it can't trigger the confirm-and-expel flow for a member from its own context menu entry. The host should be able to set the online-members polling interval, with the connection default still applying when it leaves it unset. It should also be able to start the same expel flow the built-in menu item uses.

Right now ClanProvider builds TryToExpelClanUser, wiring it to the navigator, i18n texts, ExpelClanUser, the analytics subject, GetClanById, the clan subject and the repository. The provider method is private, so the static façade can't hand it to a host. The smallest fix is to make ProvideTryToExpelClanUser public. That reuses the same cached instance through Provider.GetOrInstanciate and avoids building a second, differently wired expel flow. The façade can then call Execute(member) on it and ignore the extra long value the host passes.

The interval has no slot in the provider. I'll keep it under a private string key next to InviteUserSubjectID. The setter stores it with Provider.Set, and the getter falls back to Configuration.STATUS_REFRESH_TIME through GetOrInstanciate, so an unset value keeps the current default. I store the long boxed as object and cast it back with (long). That means the default needs to be a long, or the unboxing will throw. I should check the type of STATUS_REFRESH_TIME. Whatever polls the online members probably still has to read this provider value instead of the constant, so I'll need to check that consumer too. Tests should cover three things: the getter returns the default when nothing has been set, it returns the stored value after the setter runs, and the public expel accessor returns the same instance on repeated calls.